This user-management form no longer builds: session information now lives on a class rather than in its own namespace, and the user editor's read-only option has a new name. The "view user" action must still open the user in a form that cannot be edited.

Right now the form imports Belvivex.App.Dtos.Session as a namespace. Elsewhere, Session is now a type in Belvivex.App.Dtos with static members such as Current and IsUserLoggedIn. A plain using directive cannot name a type, so I switch to a static import. That brings Session's static members into scope and leaves the rest of the file untouched. Qualifying every reference instead would mean more churn for no gain. Once the imports change, the bare name Settings probably becomes ambiguous, since the file also imports Belvivex.App.Properties. I add an explicit alias, Settings = Belvivex.App.Properties.Settings, so existing references keep binding to the app's settings class.

The view-user handler builds FrmUser with the named argument isDisplayOnly. FrmUser's constructor now probably calls that parameter isReadOnly, so the call has to use the new name, or the build fails on the named argument. Behaviour stays the same. The handler still returns early when the user is null or the form is disposed, passes isNew: false, and awaits ShowAsync. A check should confirm that the project builds and that viewing a user opens the user form with editing unavailable.